The report classes that build the Linux and Windows detail reports are hard to read. The shared separator-line field has an unclear name, "slatingline", and there is a stray double semicolon after the GetReportPath() call. Rename things so a reader can tell what each one is. This is a cleanup only: the report output must not change in any way.

The abstract Report base declares a protected string, slatingline. Each subclass assigns a run of dashes to it before writing. GenerateDetailReportHeader and the section writers then call sw.WriteLine on it below every heading. In this Linux report, the system-settings section ("3.") and the package section ("4.") both write it. I rename the field to separatorLine throughout. That covers the base class, its doc comments (including the note that an unset field makes WriteLine(null) emit an empty line), the Windows subclass, and this file. I also drop the extra ";" after GetReportPath(). The dash string in each subclass stays the same, so each report's separator width is unchanged, and this one stays wider than the Windows one.

Because the field is protected, any other subclass of Report that still refers to slatingline would fail to compile. I need to search the whole project for that name, not just the files I touch. Other names I come across while I'm here, such as strExeFolder and JS in the base class, are renamed in the same pass. TanslateCharWidth stays as it is, to keep this change small. A test should generate both detail reports and compare the output byte-for-byte with the output before the rename.